The item mods in this project declare that they need no network sync, so clients without the mod can join games where item behaviour diverges. The Ludens follow-up hit also copies the original hit's crit flag. The F4 debug key throws when no player or body exists. Require everyone to have the mod, stop the follow-up hit from critting, and make the debug key harmless when there is no body.

Today the plugin is marked with NetworkCompatibility at CompatibilityLevel.NoNeedForSync. That is wrong for these item mods: they register items, buffs and DoTs through R2API, and at least one sibling already calls NetworkSync. A vanilla client can't resolve those items. I'm switching to EveryoneMustHaveMod and keeping EveryoneNeedSameModVersion. The same attribute change goes on every plugin class in the project, not just this one. In the Ludens proc, damageInfo3 already takes a scaled procCoefficient (×0.15) and damage of (0.35 + count3 × 0.35) × damageDealt. It also copies report.damageInfo.crit. A crit source would crit again on damage that already includes the crit multiplier, so I set crit to false.

The F4 handler indexes PlayerCharacterMasterController.instances[0] and dereferences GetBodyObject().transform with no checks. Pressing it in a menu, or while dead between stages, throws. Wrapping the whole thing in a try/catch would hide real bugs. Instead I return early when the instances list is empty or the body object is null, using Unity's implicit bool so destroyed objects count as missing. Every plugin's debug key handler needs this identical guard. A test should press the key with no players and with a dead player and see no exception. It should also confirm that the follow-up DamageInfo always has crit false while damage and proc values are unchanged.